After a child is removed from a form, its tab stays in the tab strip even though the child's key and tab data are gone. Clicking that leftover tab, or tabs near it, can lead to the removed key. The tab strip should drop the removed child's tab, and the remaining tabs should keep switching to the right pages.

RemoveChild detaches the child and clears CurrentTable and any queued mNextTable that point at it. It also removes the child's entries from mChildrenId and mFormTabData. It never rebuilds the tab grid, so m_gridTab still shows a slot for the removed child. Its slots probably no longer line up with mFormTabData, so a click on a slot can resolve to the wrong or removed key. The cleanest fix is to call ResetFormTab(false) at the end of RemoveChild. That rebuilds the grid from the data that is left, without my writing separate slot-removal logic. I still need to check what the false argument does, so I know whether the rebuild also moves the current selection.

I will extend the existing FormTests case. After the child is removed and the immediate SetNextTable leaves TestPageD as current, the test should check that the tabs read "TestPageB,TestPageD". It should then click slot 0 through UICamera.Click and check that CurrentTable becomes TestPageB. The removed page's tab is gone, and the first remaining slot maps to the right page.